Several level test classes each carry their own private helper for opening a level through the count-down screen, and the copies have drifted. Some tap repeatedly while the count-down is current, some tap once after checking private readiness flags, and they disagree on timeouts, coordinate mapping and what they assert. Tests should all open levels through the shared game fixture, with one behaviour that reliably gets into the level without a stray tap landing in it.

Today each test class opens a level its own way. Levels6Tests and Levels7Tests tap at `_game.Window(new Vector2(240, 400))` whenever `_game.Current != screen`, then assert the screen is current and `!screen.IsComplete`. Another class taps the untransformed `new Vector2(240, 400)` only once the `CountDownScreen` is not transitioning and `_fGameReadyToGo` and `_fCountdownComplete` are set, all inside one `RunUntilReal` wait of 30. Levels1Tests reads three flags by reflection, including `_fReadyToGo`, taps once, then waits with `RunUntil` for 5. Two of their comments say why they exist: `StartedGame.OpenLevel` taps until the level is in, so an extra tap can reach a game that ends on its first touch. The real need is one correct open routine, not a local workaround in each class.

I'll remove every private `Open` and call `_game.OpenLevel(id)` everywhere. That only works if `OpenLevel` itself has the careful behaviour, so it probably needs a change too: wait until the count-down is ready to leave, tap once, and wait for the level to be current and no longer transitioning. I still need to check which flags `OpenLevel` reads and which coordinates it taps at, given that the copies disagree on using `Window`. A touch-on-start game such as headsup or drawtriangle should show whether any tap leaks into the level. A test for the shared helper should pin that the returned screen is current, not transitioning and not already complete.